The reflection helper in the Articulos test environment breaks when a form has more than one overload of the method a test asks for, because the lookup is by name alone and fails as ambiguous. Tests need to call such methods by name and argument count.

Today Llamar asks the type for a single method by name, with the instance, public and non-public binding flags. When the form declares overloads of that name, the lookup throws an ambiguous-match error before anything is invoked, so tests that drive the forms through Llamar cannot reach those methods. I plan to list every method under the same flags and pick the one whose name matches and whose parameter count equals the number of arguments passed.

I could match on the argument types, as a lookup by type array would. But that breaks when a test passes null, since a null argument has no type to ask for, and event handlers are often called with a null sender. Matching by count avoids that. I use Single so that two overloads with the same count still fail loudly rather than picking one quietly. A test should call a method that has overloads and one that takes a null argument.